The multi-resolution toolbar icons on the balloon form (Open, Save, Zoom In, Zoom Out) are registered under image-list size names that do not say what pixel size they mean. Other forms register their icons under different names again, and the same word can mean different pixels: `Small` is the 16-pixel slot here but the 24-pixel slot in the send-mail form. That makes it easy to file an icon under the wrong slot without noticing. All call sites should name each slot by its actual pixel dimensions, from 16×16 to 128×128, so registrations read the same everywhere and are easy to check by eye.

In its InitializeComponent, this form fills the ImageList of four toolbar buttons with seven bitmaps each, at 16, 20, 24, 32, 48, 64 and 128 pixels. Each bitmap is keyed by a member of `RenriVel.Common.UI.ImageList.ImageListSize`, and here those members are `Small`, `Normal`, `WideNormal`, `Large`, `WideLarge`, `ExtraLarge` and `SuperExtraLarge`. The mapping is only right because the calls are written in order next to resource names that end in the pixel size. Nothing in the key itself says that `WideNormal` means 24 pixels.

The real problem shows across call sites. Another balloon form uses `Size16` through `Size128`. The send-mail form uses `Tiny`, `ExtraSmall`, `Small`, `Large`, `ExtraLarge`, `Jumbo` and `Mega`, where `Small` is the 24-pixel image and `ExtraLarge` is the 48-pixel one. In this file, `Small` is 16 and `ExtraLarge` is 64. Whatever the enum really defines, at least some of these registrations cannot all mean what they appear to mean. A reader cannot tell which without opening the enum.

The fix I want is one vocabulary that states the dimension outright, `Size16x16`, `Size20x20`, `Size24x24`, `Size32x32`, `Size48x48`, `Size64x64` and `Size128x128`, used at every call site. I could instead keep the enum and add aliases, or map the descriptive names on in a comment. Aliases would leave three naming schemes alive and keep the collision on `Small`. Comments drift. Naming by explicit width and height also leaves room for a non-square slot later, which a bare `Size24` would not. I won't keep the old names as obsolete members, because that would hide any call site that still means a different pixel size under the same word.

While I'm rewriting these lines, I'll also drop the fully qualified `RenriVel.UI.Resources_MultiResImages` on the Save and Zoom buttons. The Open button already uses the short `Resources_MultiResImages` and compiles, so the short name should resolve from the enclosing `RenriVel.UI.Forms.BalloonForms` namespace. It is probably the same class, but I should confirm that no closer namespace defines a class with that name. The error form does the same shortening from `RenriVel.Resources_MultiResImages`, and there the resolved class needs checking with extra care. Apart from that, ApplyResources, Name and the Click handlers stay as they are.

The rest of the work is wider than this file. The enum itself needs its members settled on the new names, and every other form and control that registers images has to move over, or the build breaks. That includes the designer files and hand-written code such as the lambda-based calls in the send-mail form. Any code that picks a slot from a size, such as the `ImageListDefaultSize` of 64×64 on the error form's picture box, probably maps sizes to enum values somewhere. That mapping still needs a look, so that 20 and 24 land on the right members and no longer depend on the old descriptive order. I should also make sure the designer keeps these calls intact when it regenerates code.

A test should pin down that each new member matches its stated pixel size. For at least one button, asking the image list for each of the seven slots should return the bitmap whose width and height match the member's name. It would be worth asserting in particular that the 20- and 24-pixel slots are distinct and correctly matched, since the old names confused them most.